The decoration tests (fashion, music, interior, preview) each start the same way. They launch the main scene, mark the tutorial as done, sometimes seed owned items, relaunch, and wait a second. This block is copied by hand into every test, and the system tests repeat it as well. That makes the tests longer than they need to be, and one detail could drift between copies. I want each test to state in one line that it starts a player past the tutorial, along with whatever save data it needs, and the behaviour should stay exactly as it is today.

Today every test in DecorationTests opens with the same four to six steps. It calls player.Launch(Scenes.Main), then EventClass.Set("Tutorial"). Then it may write to DB.D_FashionHave or DB.D_InteriorHave through DB.Val, launches Scenes.Main again, and calls player.Wait(1f). The only thing that differs between tests is the optional save tweak in the middle. The system tests carry the same sequence, and several of them also repeat a Console.SetOut capture block.

I'll put the sequence on Player as one method that takes an optional Action. It runs the first launch, sets the tutorial event, invokes the action if one is given, relaunches and waits. The ordering matters. The save edits have to happen after the tutorial flag is set and before the second launch, so the scene comes up reading the edited data. Taking an Action keeps that ordering inside the helper, and each test passes only what it writes. A set of separate flags or parameters for fashion and interior items would be the wrong approach, because the tests write to different DB fields with different value types (false for fashion, 1 or 2 for interior counts). A lambda covers all of them without Player needing to know about them. The fashion test writes two entries, so its callback has a block body, while the others fit on one line. The preview test and most of the system tests need no seeding, so the argument defaults to null and is skipped with a null-conditional call.

Other test classes change along the same lines. The system tests switch to the new launch helper and to a small static Printed helper that swaps Console.Out, runs the play and restores it in a finally block. RewardTests gets a local Spin helper for its shop-lottery taps. Those follow the same pattern but are separate from this file.

The change is pure refactoring, so the check is that each converted test still asserts exactly what it did before and passes the same way. The wait after the second launch stays at one second, and the later taps still find their UI paths. The seeded items must still be present when the popups open, which the existing asserts on "bossa_nova", "btn_Edit" and the fashion items already cover.